The status-code enum that services pass to ApiException has members with numeric suffixes, such as NotFound_404 and BadRequest_400. We want plain names, NotFound and BadRequest, used consistently across the data-layer services, so the code reads cleanly and every service follows one convention. Callers must see no change. Lookups by id or code that find no active record for the current tenant must still fail as "not found", and a single insert that yields nothing must still fail as "bad request". The HTTP statuses that clients receive must stay the same.

In this service, GetById, GetFullById and GetBaseById, along with the ByCode variants, filter on the id or PeriodRentalCode, on Eid equal to _global.Eid, and on Active. They take FirstOrDefault and throw an ApiException built from StatusCodeEnum.NotFound_404 when nothing matches. Insert wraps the input in a one-item list, calls BulkInsert, and throws with StatusCodeEnum.BadRequest_400 if the result is empty. The other services follow the same pattern: ThirdSectorService, the branch-user service, the document-project-stage service and the contract-type service.

The enum members are being renamed to NotFound and BadRequest. Every reference has to follow the rename or the build breaks. I could add the new names as aliases beside the suffixed ones, possibly marked obsolete. That would keep two spellings alive, though, and the goal is one convention. So I am replacing each reference instead of carrying a transition layer.

Behaviour has to stay identical. Missing ids, rows from another tenant and inactive rows all still give not-found, and an empty BulkInsert result still gives bad-request. That depends on the renamed members mapping to the same HTTP statuses as before. I still need to check how the enum values are defined and how ApiException turns them into responses. Files differ in how they reach the enum. ThirdSectorService qualifies it as ResponseCode.StatusCodeEnum. The document-project-stage service imports ResponseCode with a plain namespace using, and I am changing that to a using static. ResponseCode is probably a type that contains the enum rather than a namespace, so a using static is what lets the bare StatusCodeEnum name resolve. I have to go through every service and controller that mentions the old names, including files outside this group, and search for any leftover _404 or _400 suffixes. I also need to check whether anything serializes the enum by name, because that would change what clients see, and whether documentation or tests mention the old names.

Tests should pin down the following. GetById and GetByCode with an unknown key, a key from another tenant, or an inactive record each throw an ApiException carrying NotFound. The HTTP response for those cases is still 404. Insert, when BulkInsert returns an empty list, throws with BadRequest and still yields 400. A build-level check that no suffixed names remain would catch any reference the search misses.